The transport (nakliye) transfer code that writes a stock movement through the web service uses misleading local variable names. The "series-number" string built from the slip text boxes sits in a variable called a description, although it goes into the document-number slot. Several other placeholders carry names such as expenses, lot tracking, exchange rate or customer that do not match the fields they fill. The result array is named as if it returned a cost. Please make the names match what each value really is. Nothing sent to the service should change.

This method fills a long positional argument list for ws.StokHarKaydetIrsaliyeVeDATNakliye. Most of the arguments are local placeholders set to empty strings, "0" or zero. The one meaningful string is txtEvrakSeri.Text plus "-" plus txtEvrakSira.Text, and it sits in sth_aciklama. A reader would take that for the movement's description. By position, though, it is the argument right before the line number and second date, and I read that slot as the document number (belge no). Meanwhile a variable actually called sth_belgeno is passed empty much further down the list. The names contradict each other, so whoever next edits this call will likely put a value in the wrong place.

The root cause is that the locals were named without regard to the parameter they feed. I plan to take each name from the slot it occupies. The slip string becomes sth_belgeno. The empty project code becomes sth_cari_kodu. The two zero "masraf" doubles become sth_vergi_pntr and sth_vergi. The lot-tracking and old belgeno blanks become sth_aciklama and sth_aciklama2. The blank exchange-rate string becomes sth_stok_sormerk, the "0" order line number becomes sth_ssip_uid, and sth_cari becomes sth_seri_no. I'm inferring these meanings from the order of the service parameters, so I still need to check each one against the web service proxy signature before I settle on it.

I could instead pass literals inline, or switch to named arguments. Inline literals would drop the self-documenting names, and that is the whole reason this block exists. Named arguments depend on the generated proxy's parameter names and on the compiler version the project targets. Renaming the locals is the smallest step that keeps the call readable, and it cannot change behaviour.

The return value is misnamed too. dondurulecekMaliyet suggests a cost. What the code actually does is check element [1] against "-1" as the failure marker, then hand both [1] and [0] to the two AdresYerlesimKaydet calls. A name like kayitSonucu, "record result", fits that use. I have to rename every use consistently: the "-1" check, the exit entry "C" at the source address in islemYapilanDepoNo, and the entry "G" at the target address in NakliyeDepo inside the sto_detay_takip != 3 branch.

The main risk is quietly moving a value into a different slot. The argument order must stay exactly as it is, and only the identifiers may change. Each renamed local has to keep its type and initial value. The two vergi fields stay double 0, the aciklama pair stays empty strings, sth_ssip_uid stays "0", and sth_doviz_cinsi stays "TL". Two names, sth_aciklama and sth_belgeno, swap roles. So I have to make sure the new sth_aciklama is the empty one and the slip string lives only in sth_belgeno. If the old declaration of sth_belgeno were left behind, the compiler would catch the duplicate.

For verification, a test should capture the full argument list sent to StokHarKaydetIrsaliyeVeDATNakliye for a fixed slip and item. It should assert that the list is value-for-value identical to what the current code sends, in particular that the "series-number" text still arrives in the same position and that the fields that were blank before are still blank. A second case should feed back a result array with "-1" at index 1 and confirm that neither address entry is written. A normal result should produce the "C" and "G" entries with the same [1] and [0] values as before.